The eBay sync class, which the native main program's eBay sync and the sync dialog now run for every unlocked account, does not fit the current code. It imports a settings namespace it does not need and reads the user's language code under an old property name. At the end of the sync it queues a runtime check of the account's listings through a call that no longer matches what is available. The sync should compile again and still queue that check for the listings it collected, so that the queued calls can run after the main sync.

Today the constructor builds EbaySynchronize with BenutzerManager.Current.AngemeldeterBenutzer.Sprache.cISOSprache. The language object's ISO code is probably exposed as cISO now, so I read that instead and pass it the same way. The using for CYLATRO.Wawi.Sales.Core.Contracts.Settings looks unused here, so I drop it. Several imported namespaces are open in this file, and a bare StoredProcedures may well be ambiguous between them. I add an alias that pins StoredProcedures to prireTec.classes.solsaTec.StoredProcedures, so the existing uses keep meaning that type. I would rather do that than fully qualify every call site.

The bigger point is the runtime check near the end. The method gathers the ItemIDs of the listings to check into listkItemsToCheck, a list of Int64 built with GetInt64OrDefault("ItemID", 0). It then enqueues CallEbayCheckeLaufzeit with the user, that list, the options, the debug session and Gesamtprogress. The call that fits now is probably CallEbayCheckItemEnded, so I enqueue it on Gesamtprogress as before. It takes the item IDs as a string array and no progress object, so I convert with ConvertAll(id => id.ToString()).ToArray(). The batch of IDs and the options stay the same. Still to check: whether CallEbayCheckItemEnded copes with an empty array, and how it handles a "0" that comes from a row without an ItemID.

The orchestrator's summary expects the sync to queue the runtime check, the stock update, listing, revision and the upload results. So I should confirm that the other queued calls still line up in the same way. A test should pin down three things. Running the sync for an account with listings to check queues exactly one CallEbayCheckItemEnded. That call carries the same IDs as strings, in the same order. EbaySynchronize receives the user's ISO language code.